Zone music has no test coverage for two cases. The first is a zone's battle track taking over from the song when enemies enter combat, and the song returning once they are dead. The second is leaving a zone and re-entering it while its fade is still running, where the zone must still fade in fully. These are easy to break without noticing. A new test class should cover both, and it should reuse the audio test helpers rather than copy them.

AudioTests already has the setup these scenarios need. Clip builds a named AudioClip with a length. Now prints a source as "clip:volume", or "-" once the source has stopped. Sources builds a two-source TrackPlayer the way the editor's Reset sets it up. Zone builds an AmbienceZone with day and night clips and a song list. All four are private static. I want a separate ZoneMusicTests class because it has its own constructor setup: it clears CarryOverTrackPlayer.carryOverSettings, builds an EnemyManager, and assigns AmbienceZone.carryOverMusicPlayer. Copying the helpers into it would let the two copies drift apart. So I make them internal and bring them in with a using static import. Internal is enough for a class in the same test assembly and keeps them out of any public surface.

The combat test should pin down three states. At the start, the song plays at full volume. During combat, the battle track plays at its set volume of 0.8 and the carried music player is stopped. After every enemy is killed and enough time has passed, the battle track's volume is 0 and the song is back at 1. The re-entry test calls TrackActiveZones with +1, then -1, then +1 within a few tenths of a second. It checks that the cave ambience still ends at 0.6 and the meadow's night clip ends silenced. Both tests also assert that no errors were logged.